In the slot machine scene, two dialogs do not behave as expected once a player has dealt with them. After the referral prompt is answered, it comes back when the player returns to the lobby and re-enters the machine. The odds panel may be showing before it is requested, and its close button does not reliably hide it. Players should see each dialog only when it applies, and be able to dismiss it.

Today the tests show that calling Slot_Machine.OnReturnPlayReferral hides playReferral and leaves the account with a Slot. They do not show what happens when the player goes back through Slot_Machine.OnReturn to scene_lobby and re-enters through Scene_Lobby.OnTigerMachineButtonClick. The prompt probably decides whether to show from local scene state and not from the server-side account, so a fresh load of the SlotMachine level shows it again. The fix should base visibility on persisted account state, since that is what has to survive the scene change. In the test I wait until ULNickNameLabel is non-empty, so the check happens after the scene has finished its setup and not during the load.

For the odds panel, the test only confirms that OnOddsButton makes oddsButton active. I want to pin down two things: the panel starts inactive when the machine is entered, and clicking its close child hides it again. The close button's handler probably needs wiring, and the panel's initial active state needs a check in the scene setup. Both tests extend existing cases and do not add new ones. That keeps the setup shared and checks each full round trip.